Calling the gateway interface's firmware version query never gives back the compile date and compile time that the native library is supposed to write out. Callers need those two values to identify which firmware build a device is running.

Right now `FirmwareVersion` in the P/Invoke declarations takes its two parameters, `compileDate` and `complileTime`, as plain `string`. The interop layer marshals a .NET string as an input-only buffer. Whatever the native `_FirmwareVersion` writes into those pointers is never copied back, so the caller's strings stay as they were passed in. Depending on what gets passed, the native side may also write into a buffer that is too small or read-only. The fix is to declare both parameters as `StringBuilder`, which the marshaller treats as a writable, caller-sized buffer and copies back on return. That needs `using System.Text`.

I'm not switching to `IntPtr` with manual allocation, because `StringBuilder` keeps call sites simple. Every caller probably has to change to pass `StringBuilder` instances with enough capacity for what the DLL writes. I don't know that length, so I still need to check the native header. A test should pin down that after the call both builders hold non-empty values and the return code is unchanged.